The results screen keeps showing stale data after the user changes the date period. If a fetch happened within the last hour, selecting a different period still only refills the picker from the old cache. A failed fetch also closes the progress dialog with no explanation. Picking a new period should bring fresh results, fetch errors should be reported to the user, and an empty cache should not crash the screen.

LoadResultados currently refetches only when forced, when LastLoad is more than one hour old, or when LastResultados is null. The refetch condition does not check which period the cache was fetched for, so a new DataInicial or DataFinal on perpk within the hour silently reuses results from the previous range. The code keeps LastInicial and LastFinal, so I add to the refetch condition a check of those against perpk.DataInicial and perpk.DataFinal. I keep the time-based cache as it is, because it probably exists to spare the network. I still need to confirm that LastInicial and LastFinal are set to the fetched period on success, or the check fires every time. Those assignments are probably inside the try block.

The catch block swallows the exception after HideProgressDialog. I capture it and pass it to GDialog.ShowErrorx so the user sees what went wrong. After a failed first load, LastResultados can still be null. The later loop that filters by the selected drawings would then throw, so it should iterate over an empty list instead. A test should cover three cases: changing only the period inside the hour triggers a fetch, a failing fetch shows the error, and filtering with a null cache produces no results without throwing.